The thumbnail strip in the product image block uses a counter named `maxNbOfImages`, but the variable is not a maximum. It is the running count of thumbnails written so far. It serves as the index in each thumbnail's CSS class, as the stop condition at five, and as the check for whether the strip is shown at all. The misleading name makes this code harder to read and change safely. Please rename it so it says what it holds, with no change to the rendered output.

The loop over `oProduct.PicturesIncludingCategories` appends an `img` per picture and uses the counter for `product-image-index-{0}`. It increments the counter and breaks when it reaches 5. The loop over `oProduct.VideosInherited` then continues from the same counter as format argument `{2}` and applies the same break at 5. After both loops, the strip is appended to `sb` only when the counter exceeds 1. So the value really is "how many thumbnails have been emitted", and the limit is the literal 5. Calling it `maxNbOfImages` suggests it is the cap, which is misleading. I'll rename it to `imageCount` and leave the literal 5 as it is, since pulling it into a constant is a separate decision.

This is a pure rename within one local scope, so nothing outside the method is affected. I need to change every use: the declaration, both format argument lists, both increments, both `== 5` checks, and the final `> 1` test. If I miss one, it won't compile. One quirk stays: if the pictures fill all five slots, the video loop still appends a thumbnail for every video, since the counter is already past 5 at its break check. That behaviour doesn't change here. A test comparing the rendered HTML before and after, for products with zero, one and several pictures and videos, should show identical output.